Three problems show up in event invocation. Collection data gets serialized on the invoker a call starts from rather than on the topmost one that actually syncs, so the synced state can be stale. A bad download from an event URL throws instead of being treated as a failed load. And non-compact commands are wrongly handled as compact-eligible for our own scenario events. All three should behave correctly.

In GetBaseInvoker I serialize collection data on `this` before walking up ParentInvoker. The comment says syncing happens from the topmost event, so serializing the child's container is the wrong target. The root's collections stay unserialized. I'll call SerializeCollectionData after the loop, once eventInvoker holds the top-level invoker. The second loop then restarts from `this`, and it doesn't touch serialization. I still need to check whether child containers ever need their own serialization through some other path.

In the download continuation, SerializeUtility.Deserialize<EventData> on p.Result can throw on malformed content, or when reading p.Result rethrows a task fault. The code after it already handles `temp == null`, so I'll wrap the call in a try/catch and set null on failure. That reuses the existing failure branch and adds no new error path. The last fix is operator precedence. `A || B && C` parses as `A || (B && C)`, so IsOwnScenarioEventInvoker() alone returned true for any command type. The intent is that either condition only matters for CommandInvokeType.Compact commands. Tests should cover three cases: a non-compact command in an own-scenario invoker, a garbage download payload, and serialization on the root invoker from a nested child.